Leaving an opened application through "Сменить приложение" does not clean up after it. The application selection screen should stop showing the left application's brand name in its toolbar and show "Выбор приложения" again. Otherwise the app keeps presenting itself as an application the user has already left.

Today the test LogosAndBrandNameOfTheApplicationAreUsed covers the splash and side logos and shows that the brand name "Склад Север" becomes the toolbar title once the application is open. It does not leave the application after that. Issue 22 covers what has to be reset when the user leaves an application. The toolbar title is one of those things, and per-application global variables are another. The title is probably set when the application opens and never put back, so AppSelectionForm keeps the old brand. I want the title tied to the form that is showing, not to the last application opened. Just clearing it when the user taps "Сменить приложение" would miss other ways of returning to selection.

The test extends the existing flow. It logs in as Кладовщик, waits for MainForm, taps "Сменить приложение", waits for AppSelectionForm, and asserts the toolbar reads "Выбор приложения". The side logo on return still needs a look. The other issue 22 fixes are pinned in their own tests: global variables scoped to the open application and the newest update offered.